The shop test about restoring an owned product also asserts that starting a fresh session leaves the product unowned. That ties a menu test to how the harness resets state between starts. The test should only cover restoring the owned product and disabling its button.

Right now StoreInventoryRestoresAnOwnedProductUntilReset adds the table-customizations SKU to AndroidInAppPurchaseManager.Instance.inventory. It opens the shop and expects GameManager.productTableCustomizationsPurchased to be true. It then reopens the shop and expects the Table Decorations button to be disabled. After that it builds a new Play and expects the flag to be false and the button enabled again. The comment explains why: the inventory cannot be emptied, so the test relies on the next start's reset to leave the product unowned. That last part checks the harness lifecycle, not the menu, and it breaks whenever the startup reset changes.

One option is to give the inventory a way to be emptied so the check could stay. I'd rather not add test-only surface to the purchase manager for this. Instead I drop the reset half and rename the test to StoreInventoryRestoresAnOwnedProduct. The test still has to pin down that an owned SKU sets the flag and that the button shows as disabled on the next visit. Other tests may rely on a clean inventory at start. Whether state can leak between tests still needs a look wherever the reset now happens.